When a quick style field is copied, the copy shares the same dynamic settings object as its source. Changing a setting on the copy also changes the original, and the reverse. Each copy should own its settings, with the source's current values, including unsaved ones, carried over.

Right now QuickStyleField.CopyFrom casts the source to QuickStyleField and then assigns field._dynamicSettings straight across. That copies the reference, so both fields point at one settings instance, and any edit on one shows up on the other. It clears _fieldInfo so that is rebuilt, but it does nothing similar for the settings. The same sharing happens in QuickStyle, in AttributeStyleField and in the attribute copy, so I want them all to behave the same way. For each one I'll clone the settings through PersistentDynamicSettings.Clone(Project, this), which ties the clone to the new owner.

I cast with `as` and use a null-conditional. That way null settings on the source, or settings that are not PersistentDynamicSettings, both give null rather than throwing. That may deserve a look if other settings types exist. The doc comment needs updating to match. A test should copy a field, change a setting on the copy and check that the source is unchanged. It should also check that unsaved values on the source carry over into the copy.